On the monkey settings page, the single-app limit the monkey uses is often wrong. Switching a node such as the Friends or Media Browser monkey can leave the monkey held to a different app, or to none. Each node's limit should apply when that node is switched.

Right now each monkey node's constructor writes ZUIMonkey.Instance.SingleAppName directly. Null is written for the plain ValrolioSetMonkeyMode, and the node's app name is written for the Friends, LibraryBrowser and MediaBrowser nodes. Every node of the page is built when the page is shown. So the shared singleton ends up holding whatever the last-constructed node wrote, regardless of which node the user actually turns on. The setter in SetMonkeyMode posts the ZAppletRequestEvent and then sets Live, but it never touches SingleAppName.

I'll keep each node's choice in a protected field on SetMonkeyMode and have the subclasses' constructors fill that field. The Live setter then pushes it to ZUIMonkey just before Live changes. The value is handed over on both on and off, like the app request, which is harmless. A test should build all four nodes, switch one, and check that SingleAppName matches that node. Separately, the ZAppletRequestEvent calls in the monkey's relaunch path can use the single-argument form.